When the game sends an HTTP GET through the HttpManager, the frame loop stalls until the server answers, so a slow server freezes the game. The body is also sometimes cut short when it arrives in several pieces. If the connection breaks mid-body, the caller should get null instead of a partial answer. Requests should not block the game, and the callback should receive the full body.

Right now the request is set up with a timeout, no proxy and KeepAlive off, and then GetResponse is called directly. That call blocks the calling thread until the response headers arrive, which on Unity's main thread freezes every frame. I'll switch to BeginGetResponse and set response and reqing inside the callback. EndGetResponse can throw there, and the outer catch won't see it, so the callback needs its own try/catch that logs the error and clears isgoon. I still need to confirm how the code that polls reqing treats a null response once isgoon is false.

The read callback has the same fragility. It loops only while count >= BUF_SIZE, so a short read in the middle of the body, which a server sending in chunks produces, ends the loop early and truncates the body. Looping while count > 0 reads until the stream ends. EndRead or Read can also throw when the peer drops the connection, so I'll wrap them, log the error and clear arrList. I expect an empty list to reach the callback as null, but I still need to check that. Tests should cover a delayed, chunked body that arrives intact while the engine keeps ticking, and a connection cut off mid-body that returns null.